The hint-use handler in the inventory bar stores the result of spending a quest hint in a variable called checkPlayerAvailability. The name says it checks availability, but the call actually attempts to use the power-up. This misleads readers of the analytics path. The variable should be named for what it holds, with behaviour unchanged.

Inside the block guarded by canUsePowerUp("obj_quest_hint"), the code calls attemptPowerUpUse("obj_quest_hint") and keeps the boolean in checkPlayerAvailability. It sends the design event only when that value is true and Analytics.lastHintUsed is not empty. The availability check has already been done by the enclosing canUsePowerUp. So the name wrongly suggests a second availability check, when the value is really whether the attempt succeeded.

I'm renaming the local to success. It is a purely local rename, so nothing outside the method can depend on it, and the condition, the lastHintUsed guard and the event logic all stay as they are. I'll leave the redundant "== true" alone to keep this a rename only. This fits the wider cleanup of unclear names, such as zw becoming dragging and tempConnected becoming connectedValveID. A test only needs to confirm that the hint event still fires when the use succeeds with lastHintUsed set, and does not fire otherwise.